The test hosts each build the same constant databases (ConstDb, InitDb, Language, QuickXmlEmpty, DownLd) inline, in their own way. This setup should live in one shared place, so every host installs identical constant data and a change to that set is made once.

Right now DownloadAreaHost loops over one tuple list that mixes the host's own databases with the constant ones. Its own databases are Patents.db under the app-data path, Tmp.db and opt.SearchDbPath. The constant ones sit at opt.ConstDbPath, opt.InitDbPath and opt.LanguageDbPath, plus QuickXmlEmpty.db and DownLd.db under opt.ConstPath. For each entry it creates the parent directory, then builds the file from its .sql script with SipServer2Tests.NewDb. PremiumHost has nearly the same list but builds each file with Example.Program.CreateDb. It does no directory creation in that loop. So the constant files are produced in two places, by two mechanisms, and the lists can drift apart.

I'm pulling the constant databases out into a single InstallConstDbs call that both hosts make. Each loop keeps only its per-run databases: main, Tmp and Search. I keep those local because they are host state, not shared reference data.

Because DownloadAreaHost used to create the parent directories for the constant paths itself, the shared routine must also make sure opt.ConstPath and the option paths' directories exist. I still need to check that. Other hosts probably carry the same inline list and should be looked over too.

A test should pin down two things. After host setup, all five constant files exist at their option paths. Patents.db, Tmp.db and the search database are still created.